In AuthenticationConnector, the authenticate and token-init calls keep the HTTP call's pending task in a separate temporary variable, only to read its result on the next line. The extra variable adds noise and nothing else. The request code should read more directly, with behaviour unchanged.

Both the authenticate method and the token-init method store `Client.PostAsync(...)` or `Client.GetAsync(...)` in `resultTask`. Each then reads `.Result` on the following line to get `response`. `resultTask` is used nowhere else, so the two steps can become one expression. Nothing is gained by keeping the task: it is never awaited, has no continuation attached and is never checked for status. Making the methods truly async would change their signatures and every caller. That is a larger change than this tidy-up, so the blocking `.Result` stays for both the response and `ReadAsStringAsync`.

Behaviour has to stay exactly the same. The same request is sent, the Bearer header is still set before the GET, and the same blocking happens. Any exception still comes out of `.Result` wrapped in an AggregateException, and the 400 handling and the `IsSuccessStatusCode` branch are untouched. The existing authentication tests should still pass as they are. A test worth pinning down is that a 400 response body still reaches the caller, while other failure codes still raise AuthenticationException.